The default SQL connection string format is written out twice: once as the initial value of the public SQLConnString and again as the private template. If someone edits one copy, the other silently drifts. The format should be defined in one place and the initial value should always match it.

Right now SQLConnString starts out as its own literal, and SQLConnStringTemplate is a private const holding the identical text. Today they match character for character, but nothing enforces that. SQLConnString is a mutable public static, probably overwritten later with a formatted string, while the template is what the code presumably formats from. Two hand-kept copies invite a mismatch, so I initialize SQLConnString straight from SQLConnStringTemplate. The const is declared after the field, but that is fine. A const is a compile-time value, so its position is irrelevant, unlike a static readonly field, where textual initializer order would matter.

SRSSQLConnString carries the same literal too. It may be meant to diverge for the report server database, so I leave it alone; whether it should also use the template still needs a look. A test should check that SQLConnString's initial value equals the template exactly, placeholders {0} through {4} included.